The interests loading code in the company migration is hard to read. Its names are misspelled or misleading. The country enum is spelled "MigrationCoutnry". The bag that collects missing categories is called "ignoredRegions". The list of interests waiting to be saved is "listOfInterestsToPersis". Other names are placeholders, such as "str1", "start1" and a lambda parameter called "word" that actually holds a company. Sibling loaders have the same kind of names, including "temp", "aux", "counter2" and "certficiate". I want these names corrected so the code says what it does, with no change in migration behaviour, logged output or returned counts.

SaveInterests takes the deserialized InterestsToMigration list, the loaded companies, a CategoryType and a country value. It runs Parallel.ForEach over the interests. For each one it looks up the company by ExternalId and builds a key from each category value plus the type name. It then tries that key in categoryDict and collects the resulting Interest objects in a ConcurrentBag. Afterwards it copies them into EntityList batches sized by SIZE_OF_LIST_TO_PERSIST, saves them, logs the misses through errorLog and returns the bag's count. The logic is sound, but the names fight the reader.

The worst name is ignoredRegions. It holds "Category not Found" messages, not regions, so anyone scanning the method assumes region lookups happen that never do. I rename it to ignoredCategories. The lookup key str1 becomes categoryKey, since it is the "{value}_{type}" string used against categoryDict and echoed in the message. listOfInterestsToPersis gets its missing "t". The FirstOrDefault lambda parameter becomes cmp, matching how companies are referred to elsewhere. In the file-loading block, start1 becomes start because it is the only stopwatch there. These are all local identifiers, so the edits stay inside the method bodies.

The enum is the part that reaches beyond this file. MigrationCoutnry is a public type in the same namespace. I rename the declaration to MigrationCountry, and then every reference has to follow: the SaveInterests signature, the call that passes MigrationCountry.PT, and probably other loaders that take a country argument. I will search the whole project for the misspelling rather than trust the compiler to catch every spot. Serialized config or XML could carry the enum name as text. countryString is produced with Enum.GetName, which returns the member name (CZ, PT), not the type name, so that output does not change. Still, I want to check for any reflection or string use of the type name.

Because I am already in these loaders, I apply the same treatment to their siblings. In LoadMarketplaceConfiguration, marketplaceCongifRepository becomes marketplaceConfigRepository. In GenerateDictionaryToCompanies, temp becomes duplicatedExternalIds, which is what it collects. In the group-share routine, the bool temp becomes invalidGroupShare and counter2 becomes counters. In the user loader, aux becomes persistedUser, the static certficiateDictionary becomes certificateDictionary, and the local UsersToMigration named companies becomes users. Every one of these is a rename with the same type and initial value. The Parallel.ForEach bodies and AddOrUpdate callbacks keep their exact semantics.

I am deliberately not rewriting strings. Log headers and messages are output that people or scripts may grep. One header still says "Ignored interests - Invalid region code" even though it reports missing categories. That mismatch deserves its own look, but changing message text is a behaviour change, and I do not want to mix it into a pure rename. The same goes for the control flow inside the category loop. A rename should not quietly alter what gets persisted.

Verification is mostly the build: a clean compile proves every reference to the enum and the renamed fields moved together. Beyond that, a test should pin down that SaveInterests still returns the number of interests collected. It should also check that an interest whose category key is absent from categoryDict ends up in the category error log rather than being saved, and that an unknown ExternalId goes to the company error log. Running the loader against the same input before and after should give identical counts and log files.